This file imports several RaldeRen namespaces whose types it does not use, and some of those namespaces may not resolve in this assembly's build. The file should compile cleanly with only the imports it needs, and its behaviour should stay the same.

The file imports a long list of RaldeRen namespaces, including RaldeRen.Essentials, RaldeRen.ProjectServerExtension.Shared, RaldeRen.Runtime.ProjectContext, the Runtime Trend and UserManagement namespaces, RaldeRen.ServerContext, RaldeRen.Storage_v2, RaldeRen.System, RaldeRen.Utilities and RaldeRen.Utilities.Model. I believe the code does not need any of them. Some of these namespaces probably have no types in this assembly's references, so the using directives alone can break the build. The assembly's placeholder namespace file offers a second fix: declare empty namespaces so the imports resolve. For imports this file never uses, deleting them is cleaner than keeping them alive that way. The imports it does rely on stay, such as Communication.NetCommand, Diagnostics, ProjectServerExtension.Runtime, Runtime.Filter, Runtime.Internals, Server, RemoteService and RuntimeManagement.

Before I delete each one, I need to confirm that no type name, attribute or extension method in the file resolves through it. A removed using can silently drop an extension method, or change overload resolution to a different candidate. RaldeRen.System needs particular care, because under the RaldeRen namespace it could affect how System resolves. The check is a clean build with no new errors, and the file's behaviour unchanged.